After a passenger stop, the bus should come back to whatever camera view the player had picked. Today the station test only checks the default view, so a player who switched to the door camera has no test covering what happens to that view. The view should be kept, with exactly one camera showing.

The station test drives to the first stop and waits for boarding to finish and the doors to close. It then asserts that vehicleUiControls and MainCamera are shown and DoorCamera is hidden. That only covers a player who never touched the camera button. In CameraController, the branch that shows campositions child 3 also hides child camnum, not a fixed child. When the door view is the active one, that probably hides the very view it just turned on, so the player ends up with no sensible camera. I plan to hide child 1 there instead.

I'll make the test a theory with two cases: no camera presses expecting MainCamera, and three presses of CameraController.CamBtnClick expecting DoorCamera. The presses happen right after Drive(1), before the stop. The final check should require that the expected camera is shown and that MainCamera and DoorCamera are not both shown or both hidden. Checking both of those catches a blank view as well as two cameras fighting. The other assertions in the test stay as they are. The count of three is inferred from the button cycling order, so I should confirm that order.